In the test helper `FormRun.StartDevice`, calling it with null should give a serial port that never answers. Today it still searches upward from the test binaries for the `stubs/device.py` script first, even though that mode never uses the script. If the script can't be found, the helper fails instead of creating the silent port. The silent-port setup should not depend on the stub script at all. The method should also be easier to read, with the process field declared alongside the other fields.

Right now `StartDevice` always starts with a loop. It walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `stubs/device.py`, then builds the arguments that run that script on `encoder.txt`. Only after that does it check `contents`. When `contents` is null, it throws those arguments away and uses an inline `python3 -c` snippet instead. That snippet opens a pty and symlinks it as `ELTRAPRG` and then `COM7`. So the silent case never runs the stub, but it still depends on finding it. If the stub is missing, the loop keeps climbing with `Path.GetDirectoryName`, which probably returns null at the root, and the next `Path.Combine` likely throws.

I'll make the inline pty snippet the default arguments. Only when `contents` is non-null will I write `encoder.txt`, search for the stub, and switch the arguments to the script. I could keep the current if/else and just move the search into the else branch. But setting the default first and overriding it in one block reads more plainly, since the two modes differ only in that block. I'll also move the `device` field up beside `Dir` and `Form`.

Both modes still start `python3` with `Dir` as the working directory. Both still wait for exactly one `COM7` entry, so the non-null path behaves as before. A test should pin down that `StartDevice(null)` still produces a `COM7` entry, and that a non-null call still gives the form a device that answers from the written file.